Android debug sessions no longer show gdbserver output in the debug log, and warnings raised while running the launch commands are not reported. The other debug subsystems (embedded, kext, the embedded test runner) have moved to receiving a debug-launch-specific context instead of the general project context, but the Android launch session still expects the old one. It should pick up the log sink and warning reporter from the context it is actually given, so Android launches behave like the others.

AndroidLaunchSession reaches the log sink and warning reporter by casting Context with `as ProjectContext` and then using null-conditional access. That happens in three places: after Launch returns in the main try block, where the gdbserver program is added as a GdbServer log source; when building RunOptions, where the warning reporter is passed in; and after the GdbServerConnection is created from the session's controlClient. Since the debug subsystems are now handed a DebugLaunchContext, the cast probably yields null. Nothing throws. AddSource is simply skipped and RunOptions gets a null reporter, so output quietly goes missing rather than failing visibly.

The fix is to cast to DebugLaunchContext at all three sites, matching how EmbeddedDebugSubsystem, KextDebugSubsystem and EmbeddedTestRunner now take that type. I could cast to both types in turn to cover either kind of context. But the rest of the debug path has moved to the new type, and keeping a ProjectContext fallback would hide any caller still passing the old one. I keep the `as` plus null-conditional form, so a context of another kind still degrades to "no log, no reporter" rather than crashing the launch. Whether DebugLaunchContext exposes LogSink and WarningReporter with the same types as before still needs checking. I also still need to scan the rest of the file for any other ProjectContext casts.

A test should start an Android debug session with a DebugLaunchContext carrying a log sink. It should check that a GdbServer source at Info level is registered both on the direct launch path and on the controlClient path. It should also check that the RunOptions built for the launch action receive a non-null warning reporter.